TestState does not follow the project's naming and hygiene conventions. Its public car array is named m_xCars, although arrays elsewhere, such as m_axCameras in the same class, carry the "ax" prefix. End constructs a fresh Level and calls Init on it, but never uses or keeps it. The per-frame camera update works out each car's speed and then ignores it. I want the class tidied so names say what they hold, End only tears things down, and no frame does throwaway work, with its behaviour otherwise unchanged.

Right now TestState sizes m_xCars and m_axCameras by NumberOfPlayers and creates one Car and one camera per player. StateSpecific then loops over the same count and points each camera at its car. The prefix on the car array is inconsistent with its sibling, so I'm renaming it to m_axCars. It is public, and the tests reach into it through Scene(xDriver): they call Single(), index [0] and [1], and read Length. Every one of those uses has to move to the new name. Otherwise the test project stops compiling.

The Level built in End is the part that matters more. End is meant to clear the contact listener and reset the shared camera. Building and initialising a level there is at best wasted work. Depending on what Level.Init does, it probably also creates objects that outlive the state. The reload test asserts that the render list returns to the same entity count and no longer holds the old car. Anything End leaves behind could work against that, so I'm dropping the two lines outright rather than trying to store the level and free it later. Nothing in End reads it. The unused fSpeed in StateSpecific only reads Velocity.Length() once per car per frame, so it can simply go. Only the position feeds the camera's LookAt and Position.

I'm not changing camera placement or the listener-clearing order. The existing tests already cover the single-player screenshot, the reload, and the per-player array length. Once they use m_axCars, they should pass as before.